When a moved object is a nested instance rather than a top-level one, its dependent expression fields are not picked up for recomputation. Nested moved objects should be matched to affected owners at the top-instance level, so that their computed properties refresh correctly.

The loop pops expression field ids from computingPropertyStack and reduces each field's owner to its top instance id via GetTopInstanceId. It then searches movedObjects for an entry whose untyped id equals that owner. The comment even states that the moved id itself, not its top instance, is compared. So the match only works when the moved object is already a top instance. A nested moved object never equals a top instance id, SingleOrDefault returns an invalid id, and nothing is yielded. The fix is to reduce both sides to the top instance before comparing, and to correct the comment.

One risk is that two moved objects sharing the same top instance would make SingleOrDefault throw. Whether that can happen depends on how movedObjects is built, and that still needs a look. Also, the yielded value stays the moved id, not its top instance. A test should move a nested instance and check that its moved id is yielded. It should also confirm that moving a top-level instance still matches.